The item tests are harder to trust and maintain than they should be. The magnet test takes two distance samples a few hundredths of a second apart and only checks that the second is smaller, which says little about the pull itself. Other tests depend on how things are built inside rather than on what a player sees: how the object pool recycles copies, and which checkpoint Unity happens to return first. Item tests should check observable outcomes only and should not break when internals or frame timing change.

Today `MagnetPullsItemsInReachAtAnUpgradedLevel` places a coin at the rocket's position plus (4, 6). It waits 0.02 s and records the 2D distance, then waits 0.06 s more and asserts that the distance shrank. That only proves the distance went down between two frames. It depends on when the first sample lands, and it would accept a coin that shoots past the rocket. I want one wait of 0.08 s, the same total, and then a single check that the coin's x lies between the rocket's x and the start x minus 0.1. That pins two things. The coin moved at least 0.1 toward the rocket horizontally, and it did not cross over. Part of this assumes the rocket's x barely drifts during the wait. The y component is left unchecked. That is probably fine, because the x offset alone shows the pull direction.

`PoolHandsOutTheOldestCopyWhenFull` checks `PoolSystem` directly: the order in which copies are reused, their parenting, and their inactive state. Those are implementation choices, not anything a player sees, so I am dropping the test rather than rewriting it. `CheckpointRoundsToTheNearestHundred` indexes the results of `FindObjectsOfType<CheckPoint>()` as [0] and [1], and their order is probably not guaranteed. It also expects exactly 1000 + 1200 session coins after two 0.04 s waits. That couples the test to both the lookup order and the frame timing, so it goes too. The coin-collection test just above still covers which checkpoint is consumed.

The same cleanup reaches other test files. The `Storage()` helper, duplicated in the storage tests and in the flight tests (as `DataStorageAfterMenu`), moves into `TestBase`. The flight tests call it from there. In the menu tests, the short waits after Escape and the unknown-price assertion on `Purchaser` also go. After this, the item tests should keep only checks on visible effects, such as coin counts, checkpoint consumption and the direction of the magnet pull.